Label details for localized languages cannot be edited, even when the language record is marked as editable. The detail page always opens read-only. Users need to be able to edit labels for languages flagged as editable, while other languages stay non-editable.

Right now the method that builds the detail view creates a LabelCellViewModel from localizedLanguage and AppSettings. It copies nothing about editability, and DisplayDetailPage always pushes a LabelDetailPage with IsReadOnly set to true. So the language's isEditable flag never reaches the UI. Every label detail modal stays locked, whatever the data says.

I want the view model to decide. I'll pass localizedLanguage.isEditable into the view model's IsEditable when I construct it. Then I'll stop forcing the page read-only by setting IsReadOnly to false. I probably need to check that LabelDetailPage's fields bind to IsEditable on the view model. If they don't, non-editable languages become editable, and that part of the page still needs a look. Another option is to compute IsReadOnly from the flag at the call site. But DisplayDetailPage takes a general entityCellViewModel, so the flag belongs on the view model and not on the page. A test should check that both an editable and a non-editable language lead to the matching IsEditable value. It should also check that edits are blocked in the non-editable case.